When an invoice or cheque number crosses into a new digit count, for example going from 9 to 10, the stored last number does not move forward. This happens because the numbers are compared as text. The stored counter should advance whenever the typed number is a later one, so the series stays correct.

In voucher mode with the second option selected, the save path reads the stored "Service_Invoice_LP" number with GetLastNumber. It calls SaveLastNumber only if string.Compare puts the stored value before txtInvoiceNo.Text. The existing comment already admits that "10" sorts before "9". So when a series grows a digit, the stored number stays behind. The next number handed out then repeats or collides. The comment says SaveLastNumber itself counts "10" after "9", and I'd confirm that. If so, the check here disagrees with it, and so do the BankCheckNo and CheckingNo checks.

I'd rather not parse the text as an integer. These references can carry prefixes like "CK0100", and parsing would throw on them or need stripping. The fix keeps the string comparison and also accepts a typed number that is longer than the stored one. Zero-padded numbers behave as before, and "10" now beats "9". One edge case stays: a typed value that is shorter but sorts later as text, such as "9" against "10", still passes the comparison. The same check appears for BankCheckNo and for both CheckingNo cases, so those get the same condition. A test should cover "9"→"10", "CK0099"→"CK0100", and an equal value.